Serialized Unity fields across the UI panels, managers and controllers are declared with `[SerializeField]` but no access modifier. They rely on C#'s implicit private. The codebase should state `private` explicitly on these fields so accessibility reads consistently and satisfies style analyzers, with no change in behavior.

Today fields such as `_usernameInput`, `_captchaImage`, `_loginButton` and `_closeButton` in `LoginPanel` carry only `[SerializeField]`. C# class members default to private, so they are already inaccessible from outside. That works, but it reads ambiguously and probably trips the project's style rules about explicit accessibility. The same pattern shows up in `RegisterPanel`, `FormPanel`, `MainManager`, `MainSceneCtrl` and others, so I'll sweep them all together rather than fix one file.

Adding `private` doesn't change accessibility, so nothing compiles differently. Unity serialization keys on the field name and type, not the modifier, so existing scene and prefab references stay bound. I'm keeping the fields private rather than making them public, because making them public would expose internals and invite outside writes. Access goes through the existing read-only properties like `button` and `dialog`. There's no logic to test. The check is that the project compiles and the inspector references still resolve after reimport.